The HCM 2000 signalized intersection capacity report writer no longer matches the shared reporting enums and the report context. It uses row-skip, footnote, line-format, report-type, report-option, phase-type, direction and display names that do not line up with what the rest of the report code uses. It also reads the node title from a bare field rather than from the report context. The writer needs to build against the current definitions and produce the HCM 2000 signalized report with correct row visibility, separators, footnotes and column setup, consistent with the other report writers.

This routine lays out the HCM 2000 signalized report. It writes the row labels first, adding the optional rows only when `relevantRows` holds the matching `TRowSkipOptionsEnum` flag. It then sets up columns and fills in a column per lane group. Last come the intersection summary and the footnote legend. All of the layout state lives on `abo`: `FReportImage`, `FPrintContext`, `FFootNotes` and `FReportInfo`. The title line is the odd one out, because it calls `oCNode.GetIntNameEx(true)` directly. It should read the node from `abo`, the same way everything else in the method does.

The bigger problem is the enum names. The routine uses `HowLaneWidth`, `HowGradePct`, `HowBikeConf`, `HowPedConf`, `HowGFactorP`, `HowHeavy`, `HowBusStop`, `HowParking` and `HowVehExt` as row-skip options. It uses `lfStar` and `lfStarStar` as line formats, and `PhaseConflict`, `LeftLane`, `RightLane` and `WhiteBkGnd` as footnotes. It also uses `spt_Protected`/`spt_Permitted`, `DirectionEnum.RIGHT` and `eReportDisplay.Screen`. The sibling writers are moving to the `ro*`, `lf*`, `fn*`, `SIM_*` and `LN_*` naming; for example, `LN_NONE` replaces `Uninitialized`/`None`, and `lfLine` replaces `_XL`. So I'll map each name onto its counterpart: width to `roWidth`, grade to `roGrade`, bikes and peds to `roBicycle` and `roPed`, growth to `roGrowth`, trucks to `roTruck`, bus to `roBus`, parking to `roParking`, and vehicle extension to `roActuated`. The footnotes become `fnConflict`, `fnDefactoLeft`, `fnDefactoRight` and `fnOverride`. The thin separators become `lfLine` and the summary break becomes `lfNewSection`, in line with the HCM 6th writer.

I'm deliberately not adding aliases or shim names to the enums. That would keep two vocabularies alive, and the other writers have already chosen one. Renaming at the call sites keeps each flag meaning the same thing everywhere. The key detail is that the header pass and the data pass must test the same flag for each row. If they don't, values slide into the wrong rows. The ped/bike pair is the subtle spot, because it is built as an intersection set in three places (the header, the zero-volume branch and the normal branch). All three have to use the same two members.

Column setup needs care too. It currently passes `TReportType.HCM2010_Lanes` with `HCMRightTurnChannelized`. For an HCM 2000 signalized report the type should be `rptHCMSig`, and the option I'll pass is `irVolumeInputs`. Whether `DoReportSetupColumns` honours that option the way this report needs is something I still need to check in its body. The display check moves to `eReportDisplay.rptColor`. I need to confirm that this is the value that should turn on the column picture in `SetReportImageNode`.

One behavioural point is the conflicting-peds cell. As I'm writing it, the count is printed when the direction is not `LN_THRU` and the count is positive; otherwise the cell is blank. That differs from the old exclusion of the right-turn direction. I want a test or a look at the HCM 2000 method to make sure the blanked direction is the intended one.

Tests should render the report for a signal with peds, bikes, trucks, buses, parking and actuated phases all switched on. They should check that the optional rows appear in the header and that each column stays aligned with them. They should also check that a zero-volume lane group still produces blank cells for the ped/bike rows. A phase conflict should add the "!" marker and the matching legend line, and de facto left and right lanes should add the "dl" and "dr" notes. Finally, the title should come from `abo.oCNode`.